The property-copy helper that writes local model values onto Visma ADK records names its two PropertyInfo variables desA and scrA. These names are hard to read, and scrA looks like a typo of "src". Together they make the method's long chain of type-specific branches hard to follow, especially where the source property is used for the precision-attribute lookup and the destination property for the write. Please give the destination and source property variables clear, descriptive names throughout the method. Behaviour must stay exactly the same: this is a readability cleanup alongside similar renames elsewhere.

The method resolves a destination property by propname through GetAdkProp, and a source property through GetLocalProp, using sourcePropName when it is not blank and propname otherwise. It takes destType from the destination property and returns false if either property is missing. It then reads the source value from src and the current destination value from dst. After that it branches on type: strings, nullable and non-nullable dates, decimals and doubles with precision handling, and two further value-type branches. Each branch calls ReflectionHelper.SetValueByReflection with the destination property and sets hasSetValue.

The two PropertyInfo locals are called desA and scrA. Nothing in those names says which side is which without reading back to where they are assigned. "scrA" reads like a transposition of "src", which invites confusion with the src object parameter. The distinction matters in the numeric branches. There, AttrDict.TryGetValue is keyed on the source property, so precision attributes come from the local model, while the write always targets the destination property. A reader who mixes up scrA and desA in those blocks could easily draw the wrong conclusion about where the Visma attribute is expected to live.

I'll rename desA to destProp and scrA to sourceProp. This pairs with the existing destType, destValue and sourceValue locals and with the sourcePropName parameter, so the method ends up with one naming scheme. I considered going further and pulling the repeated "(onlyIfDifferent && v != destVal) || !onlyIfDifferent" condition or the duplicated decimal and double rounding blocks into helpers. That would change structure and raise the risk of subtle behaviour differences, for example in how each branch compares values or which type it passes to SetValueByReflection: some branches pass destType, others typeof(DateTime) or typeof(double). Keeping this to a pure rename makes it trivially reviewable. The same kind of rename is happening in other files, such as dictt to byCode and accProj to articleGroup, so a narrow, mechanical scope fits.

Every use has to change together. That covers the null check, both GetValue calls, the destType assignment, the two AttrDict lookups, and each SetValueByReflection call across the string, date, decimal, double and remaining branches. Missing one would not compile, so the compiler guards against a half-done rename. The real risk is swapping the two, for example writing sourceProp into a SetValueByReflection call or destProp into an AttrDict lookup. That would still compile but would change behaviour, so each replacement needs checking against its role rather than done blindly. The new names must also not collide with any existing local or field in the method; I still need to check that no field called destProp or sourceProp exists on the helper class.

Edge cases are unchanged by construction. The method still returns false when either property is missing. A null source value still never overwrites the destination. Empty strings are still not written. The onlyIfDifferent semantics stay as they are, and rounding still applies only when the source property has an entry in AttrDict.

Existing tests of SetValue, if any, should pass untouched. Useful ones to have would pin down three things. First, when sourcePropName differs from propname, the value is read from the named source property and written to the destination propname. Second, precision rounding is triggered by an attribute on the source property, not on the destination. Third, the return value reports whether a write happened, which callers such as the article-group import rely on with "changed |=".